The spawning and prey-sound code passes bare numbers for animal IDs and sound slots, and the two numberings do not line up (the bear is one number as an animal and another as a sound). Code that respawns animals and plays prey sounds, including the meat-snatching animals' appear and run sounds, should refer to each animal and sound by name. That way a wrong number cannot slip in unnoticed.

The constants class holds tips and the tutorial level but nothing that names animals or prey sounds. So the code that matches on PreyBO.animalID, or calls SoundManager.PlayPreySound, probably uses literal ints. The animal IDs are sparse: 0, 2, 3, 4, 9, 10, 11, 14, 15. The sound numbers follow a different order: the bear is animal 2 but sound 1, and the rat is animal 11 but sound 9. That mismatch is easy to get wrong. I'll add an enum with explicit values for the animal IDs rather than a sequential one, because sequential values would not match the IDs the spawner uses. For sounds I'll use a static class of int constants instead of another enum. Those constants can be passed straight as ints, and they can also seed a small enum of the snatching animals' sounds: the lion's roar on appearing and the bear's growl while running.

Stag and Sheep get animal IDs but no sound number. I won't invent one for them. The callers, probably SpawnManager and the snatching-animal script, still need a look so their literals can be swapped for these names. A test should check that each named value equals the number the spawner and the sound manager actually expect, especially the bear's two different numbers.